The Job 22 branching-dialogue test builds its own throwaway chats, a gate object and a branch, then drives the graph by calling methods on it directly. That proves the Dialogue namespace works on hand-made graphs, but not on the dialogue the samples scene ships with. The test should load the samples scene, drive its SampleTalk graph the way a player or console command would, and check which chat each answer leads to before and after the scene's button is pressed.

Right now StartChatAnswersAndBranch adds a Gate component to a new GameObject and builds the chats with the Chat helper. It wires them up with Link, Branch and Check, then calls graph.Restart and graph.AnswerQuestion itself and compares node references with Assert.Same. Nothing here touches the samples scene, so a broken SampleTalk asset or a button that is not wired to the condition would still pass. The neighbouring camera, object and agent tests are moving onto the samples scene too, and this test should match them.

I am replacing the body with SamplesScene() and loading the graph through Resources.Load<DialogueGraph>("SampleTalk"). I drive it with Do("call SampleTalk DialogueGraph.Restart") and the AnswerQuestion command, so the same path that scene users take is exercised. The graph is an asset and its node objects are not held by the test, so I check talk.current.name against "start", "reply", "fail" and "pass" rather than comparing references. The branch's condition is flipped by Do("down Canvas/btn_right"), which presses the scene button, instead of setting a flag on a component directly. That pins down that the button is what opens the condition. The Gate, Chat, Link and similar helpers near the top of the class are probably still used by the other facts, so I leave them alone.

The test should pin four things. The graph starts at "start" and answer 0 goes to "reply". Answer 1 goes to "fail" while the condition is closed. After the button press, a fresh Restart and answer 1 land on "pass". Restarting before each branch matters because AnswerQuestion acts on the current chat. I also rename the fact and note "samples scene" in the class summary.